In the bulk Form I screen, changing the date or the include-earlier option while the list is still loading or other work is running gets ignored. The list keeps showing stale entries for the old filter. Every change should end up reflected in the list once the running work finishes.

Right now ShowAsync returns at once when IsBusy is set. The date and include-earlier handlers start it without awaiting, so a change made during a load, or during the other operation that also sets IsBusy (the one ending around line 365), is dropped. The comment even says the list is not reloaded for that change. I don't want to queue every call or await inside the handlers, because that would mean rethreading the handlers and could stack up redundant loads. A single boolean flag, reloadPending, is enough. A busy call sets it. Each finally block that clears IsBusy then checks it, resets it and fires ShowAsync again.

Several changes made during one busy period collapse into one reload. That reload reads the current filter values, so it picks up the latest state. If another change arrives during the reload itself, the flag is set again and the chain repeats. The flag has to be cleared before the new call starts, or it would loop. This probably all runs on the UI thread, so I don't add a lock. A test should change the date during a slow load and check that exactly one more load runs with the new date.